Each test fixture (pve, arena, alliance, social, plunder and others) repeats the same steps to start the game, log in as "player" and name the new hero, each with its own timeouts. Some use 30/5 seconds and others 60/10. When a run fails, the message only says "city not reached", and some steps do not check whether the account panel appeared or closed. I want a single shared login and naming flow, with one set of timeouts and failures that say which step broke.

Today every fixture's setup builds the Starter, Root and GameLogo objects, adds LJStarter and then drives the login screen by hand. The waits for the account panel to open and to close call RunUntil and ignore the result. A panel that never shows therefore goes unnoticed until a later step fails. The "city not reached" assertion actually waits for the name panel (IdUIMainName), not for the city. When it fails, it gives no clue whether the client was stuck on the login screen or whether a login was even sent. The copies have also drifted: pve and plunder use 30 and 5 seconds, the rest 60 and 10.

I'll move the shared steps into the common test helper class, next to Tap and Type, as two pieces. Logging in ends when RunState is LJMSCity, which is the real city check. Naming Hero1 stays separate because it only applies to a new player. A later test that logs back in to an existing account probably won't see the name panel. The two account-panel waits become assertions. The city assertion reports the current state type name (or "none"), whether the login screen is still shown, and how many LJClientLoginCmd requests the server recorded. That is why the request list is passed in. I'll use the longer 60/10 timeouts everywhere, so the slower fixtures don't flake.

Each fixture then calls the two helpers. Each keeps its own "name not taken" check with its existing timeout, plus whatever it does afterwards. The real check is that all five fixtures still reach the city and name the hero, and that a broken login now fails at the step that broke.